In the analysis controls built on the XLS template base with settlement periods, derived analyses add their own options, such as checkboxes, to the options panel at the right of the top strip. Those options cover the period selector (label plus multi-select list) because it sits in that same panel. Users then cannot see or pick periods. The period selector must stay visible and usable no matter what a derived class puts in the options panel. The single-period variant of the base control has the same problem and needs the same fix.

Right now InitializeComponent adds checkedComboBoxEditOkresy and labelControlOkres straight into panelControlOpcje. That panel is protected, docks right and is 200 by 53. Derived analyses use it as their own place for option controls, so whatever they add probably lands at the same spot as the period label and list and covers them. The cause is that two parties share one container: the base class and its children both put controls in panelControlOpcje without coordinating.

I want to give the period controls their own private panel, panelControlOkresy. It docks right, uses the same 200 by 53 size, and gets added to panelControl next to panelControlOpcje. Derived classes have access to panelControlOpcje but not to the private panelControlOkresy, so they cannot add anything to the period selector's panel. The alternative would be to shift the label and combo within panelControlOpcje, or to ask every derived class to avoid their coordinates. That is fragile, because each new option would have to know the base layout.

With two right-docked siblings, the docking order depends on the order they are added to panelControl. I need to check that the period panel and the options panel end up side by side, and that the period panel is not pushed off or squeezed when the control is narrow. It is also worth checking whether the new panel needs the BeginInit/EndInit pair that panelControlOpcje uses. The single-period base class, with comboBoxEditOkres, has the same shared-panel setup and gets the same change. A test should confirm that the label and combo are children of panelControlOkresy and not of panelControlOpcje. It should also confirm that they stay visible and clickable when a derived control adds checkboxes to panelControlOpcje.